The report parameter dialogs are awkward to fill in. In the quotations report, a user who enters a creation-period start later than the current end gets an inconsistent range. The dialog should move the end to the last second of the start's day and show that new end in its editor straight away. In the products report, the user needs to add products to the dialog's product list by picking them from a lookup, and today that has to work. The tests only assign values to the parameter object directly, so they never show that a real user can do this through the dialog.

Right now the tests bypass the UI. They set `rp.DataCriacao_Inicial` and `rp.DataCriacao_Final` on the parameter object, and they call `rp.Produtos.Add` with objects fetched from the object space. That shows `Aceitar` filters correctly, but not that the dialog works. A start later than the end is never reconciled, and nothing checks that the `Produtos` list editor offers a link action. I want both fixed in the parameter classes or their controllers, and I want the tests to go through the editors. The property editors should call `SetControlValue`, and the list should be filled through the `LinkUnlinkController` popup.

For the dates, the end should become the start's day at 23:59:59. I prefer that to a validation rule that rejects the range, because it spares the user an error and matches how the end of a period is already meant to cover the whole day. The change has to raise a property-changed notification, or the final editor's `ControlValue` will keep the old value. That is why the test reads the value back from the editor rather than the object. Moving the start earlier than the end must leave the end alone. The test then sets start d+15h and end d+1, so it still produces the original range that the later clients and acceptance assertions rely on.

For products, the nested `Produtos` list must have its link action active. That probably needs a model or controller change so the collection counts as linkable inside a non-persistent dialog. The test asserts `LinkAction.Active`, opens the popup, and selects the pasta object and `k[4]` from its list. It accepts with the `DialogController`. It still expects `Aceitar` to return only `k[4]`, so the PASTA exclusion has to keep holding when products come in through the lookup.